The store view lets users browse their own imported models, but there is no test showing that such a model can be removed from there. Add coverage confirming that deleting an imported item removes its folder on disk, drops it from the model list, and returns to the purchase screen, so this cleanup path stays working.

Only a test file changes, so the delete behaviour in the store probably already exists and simply lacks coverage. The existing tests drive the UI through Sim.Run and check what is on screen with Sim.Shows. I'll do the same. After Sim.Start, I create a real folder under Sim.dataPath in UserModels, with a data subfolder, so that a recursive delete is exercised rather than the removal of an empty directory. I then append a GameItem with importedContent set to 1, state ST_READY and productLocation pointing at that folder to Sim.Ctx.modelItems. Next I navigate from the Trainer Heli model to the following item, and I expect both "My Heli" and "Delete" to appear.

After clicking Delete and letting two frames pass, the test checks three things. The folder is gone. The item is no longer in modelItems, compared by reference. Application.loadedLevel equals Context.LEVEL_PURCHASE. I'm assuming that Next moves from Trainer Heli to the newly appended helicopter. That depends on ordering within the category, and I still need to confirm it.